The route unfolding command in route_open does not reliably pick up the shared sheet-metal drawing settings. The flattened outlines (splines, lines, arcs and the outline polyline) should land on the configured profile layer. When "by layer" is off they should take the configured colour and a continuous linetype. The two height dimensions should use the shared dimension style and sit on the dimension layer. This matters because the unfolded parts have to look like every other sheet-metal output. A test harness now runs the route command directly and needs it to work without any outside setup.

Today this part of route_open draws the unfolded section. It builds splines from the offset point lists, plus end lines or arcs for the start and end bends, the outline polyline HBDpt, and connector lines between the splines. Each entity gets a layer from an unqualified layerName1. When Bylayer1 is false it also gets the colour acColor_JG and the "Continuous" linetype. The two RotatedDimension objects go through an unqualified GETdimStyle_Layer and are placed on layerName3. All of those names really belong to the sheet-metal settings, not to route_open itself.

The class also declares a public instance field Sheet_Metal of type valrirel.Sheet_Metal. As far as I can tell nothing ever assigns it, so it stays Nothing. If I qualified the calls with it as it stands, "Sheet_Metal." inside route_open would bind to that field, not to the type. That would at best go through a null instance, and at worst throw. So the fix has two halves. I delete the field so the name means the type. Then I qualify every use: Sheet_Metal.layerName1, Sheet_Metal.Bylayer1, Sheet_Metal.acColor_JG, Sheet_Metal.layerName3 and Sheet_Metal.GETdimStyle_Layer. This probably relies on those members being shared, which I should confirm where Sheet_Metal is defined.

Another option would be to make the instance field work: create it in the constructor, or have the caller pass one in. But the settings are global drawing configuration, not per-run state. A new test harness builds route_open with only `along` set and calls getpolyortext, so any approach that needs wiring from the caller would break that. Referring to the type keeps route_open self-contained.

The same unqualified pattern appears in the other route_open partial files, for the closed outline wt, the arcs arc000 and arc008, the numbering text colour SNcolor, and the rotated dimensions. Those files need the same qualification, or they will break as soon as the field is gone. Nothing else should move. The colour and linetype are still only set inside the "Not Bylayer1" branch. The start Line and end lnEn are still added only when STradiu or ENradiu is 0, and otherwise just give the chord length. The Dimtxt, Dimasz, Dimexe and Dimexo values are still assigned after GETdimStyle_Layer, so they still override whatever the style applies. The splines are still appended inside their Using blocks before disposal.

The edge cases are mostly the branches. In the start bend, for example, the arc is built differently depending on direction: one version uses a positive radius above the chord and the other a negative radius below it. Each branch has its own layer and colour block, and I need to hit every one of them, or one path will still use the old name. The same goes for the two spline-and-connector blocks near the end: one uses absolute points and the other is offset by QDstartpt. If Bylayer1 is true, entities must keep ByLayer colour and linetype.

A test should run the bent route (a straight run, a quarter bend, then a rise) and check the generated entities. Every outline entity should be on layerName1, and carry acColor_JG and Continuous when Bylayer1 is false but not when it is true. Both rotated dimensions should be on layerName3. The second one should have a rotation of π/2 and text height BIAO/1.5. The test should also show that getpolyortext runs without anyone assigning a Sheet_Metal instance first.